A new battle tutorial now comes right after login for players who have not played it. The existing login and lobby tests build fresh accounts, so they would now land in the tutorial instead of the lobby. Accounts made for those tests should represent players who have already finished the tutorial, so they reach the lobby as before.

Today MakeAccount in the shared test base only calls m_Server.Store.CreateAccount with the hashed password and returns the account. The player behind it starts with the store's default progress. Now that login routes a player who hasn't finished the battle tutorial into the "Tutorial" scene, every test using this helper would stall there. My fix is to fetch the player with GetOrCreatePlayer right away and set its Progress to GameRequestHandlers.TutorialDoneProgress, using the server's own marker rather than a literal number. I prefer that over changing every caller, because most tests expect the lobby. I'm also adding a doc comment to the helper so the assumption is plain.

The tutorial tests use this helper too. They override Progress afterwards, which works because GetOrCreatePlayer returns the same stored player. Other consequences have to follow. One test asserted Progress stayed 0 and now has to expect TutorialDoneProgress. Another test used to set Progress = 1 on the stored player. That now collides with the tutorial marker, so I'm moving it to the client-side Wars_Values.p_data.progress. The tests should pin down two things: a plain MakeAccount login reaches the lobby, and progress 0 reaches the tutorial.